In Draw_ScrollBox, the local that adds up the total height of the rows drawn is called just `g`. It is added to in every list branch (high scores, invitations, friends, stats, marketing choices and the rest), then stored in `h_scroll` and compared against the box height to decide whether the scrollbar thumb image shows. A one-letter name makes this long method hard to follow and the doc comment has to explain it. Rename it so it reads as the content height, matching the German naming used elsewhere in the class. Behaviour must not change at all.

Draw_ScrollBox is one long method. It opens a GUILayout scroll view inside the element's rect and then, depending on which list the element shows, loops over high scores, invitation games, friends, stats, marketing choices and other tables. Each branch keeps a running total in a local int `g`. Most rows add `h`, the scaled row height. The stats branch and the two branches that follow it first add `h2`, a third of the rect height, once before the loop. At the end `g` goes into `t_element[index].h_scroll`, and the same value decides whether the vertical scrollbar thumb background is cleared. That happens when the total is smaller than the rect height, so the thumb only shows when the content overflows.

The problem is only readability. `g` says nothing about what it holds. The summary comment has to spell it out, and so does the inline comment about the avatar row. Someone reading a single branch, or the `h_scroll` assignment at the bottom, has to scroll back up to work out what `g` means. The method already uses German-leaning names such as `h_zeile`, `zeigen` and `t_marketing_wahl`. So `inhalt_hoehe`, meaning content height, fits the local vocabulary better than an English name would.

I considered pulling the accumulation out of the branches into a helper, or computing the height from the row counts after drawing. Neither is a good fit. The branches skip rows under different conditions: `t_hs` being null, `zeigen` false, `delete == 2`, empty marketing text, and the stats branch that only adds `h` in its else path. The sum has to stay in step with exactly those decisions, and keeping it next to each `BeginHorizontal` is the simplest way to do that. A pure rename changes nothing about those choices.

The rename has to catch every use. That includes the declaration, each `g = g + h` and `g = g + h2`, the assignment to `h_scroll`, and the comparison with `rect.height`. The two comments that mention `g` need updating too. Since `g` is a method-local, nothing outside the method can refer to it, so no other file is affected. I need to make sure no other local or field in the method is already called `inhalt_hoehe`, because the compiler would reject a duplicate local and a field would be silently shadowed. I also need to check that no loop variable or lambda elsewhere in the method uses `g`. It is a short, common name, and a careless search-and-replace could hit unrelated code or strings.

A few edge cases have to stay exactly as they are. The total remains an int, so the truncating casts of `h2` and the comparison semantics don't change. Branches that call `continue` before the add must still skip it, and the add must stay where it is inside the loop so the order is preserved. Branches where `BeginHorizontal("box")` has no height option still add `h`, even though the real row height may differ. That is existing behaviour and not something to touch here.

For checking, the compiler is the main guard: any `g` I miss becomes an undefined-name error once the declaration is renamed. Beyond that, a quick manual pass is enough. Open a few list screens with short and long content and confirm that `h_scroll` and the thumb visibility behave as before. The thumb should be hidden when the rows fit and shown when they overflow the rect height.